The player self-test helpers no longer match the game code they drive, so the test assembly fails to build and the self-tests cannot run. The director now describes the globe as its own mode, goat views expose their state, root object and id under new names, goat picking takes a distance, and residents are read through the site rules. The shortcut-label check also still lists the old context verbs. I want the helpers brought in line with the current game so the self-tests build and run again, and so they check the verbs players actually see today.

These helpers are predicates and coroutines that the self-test polls: whether we are on the planet, whether a goat is alive, how a vanishing goat looks when seen up close, whether hexes hold residents, and whether each verb button's key label agrees with the shortcut map. Several of them call into game code whose shape has changed. OnPlanet, OnPlanetAgain and Settled compare director.Current with GameDirector.AtWhat.Planet. The goat checks read node, body and id from each entry in view.Goats. PickGoat is called with only a ray. HasResidents calls a Residents() extension on the hex record. A position lookup goes through a local vik(a) helper.

The cause is a rename on the game side, not a change in behaviour, so I want each call to keep its meaning under the new names. The globe is now GameDirector.Mode.Globe. Goat entries expose State, Root and Id, so the alive check becomes "State has no deathAt, and Root exists and is active in the hierarchy", which is the same rule. The entries in view.VanishingGoats still use the lowercase tuple names id, body, size and extent, so those stay as they are. PickGoat now takes a distance limit. Passing float.MaxValue keeps the close-look measurement as unlimited as it was before. A tighter limit could make the ghost check fail for reasons unrelated to what it measures.

For residents I read through SiteRules.Residents(WorldCells.Hex(world, index)). Other helpers that work nearby already use this form. I could keep a small local wrapper like vik, but calling the shared rule directly means these helpers count residents the same way the game does. The position lookup reads from controller.World, the shown world. I keep it there because that is the world the lookup is tied to.

The windowed branch in the row click is currently gated on test.windowed. I would rather key it to !Application.isBatchMode. A batch run has no real pointer, so the direct send to the element, with Shift faked through a queued keyboard state, is the path that works there. Any interactive run can click through the pointer at the panel centre. This ties the choice to the real environment instead of to a separate flag that could drift from it.

The verb-label check needs the most care. The file aliases Verb to Torlavex.UI.ContextAction.Kind, but the verbs that now carry buttons and shortcuts are Collect, Fertilize, Fence, Raze, Shoo, Move, Follow, Delete and Brush. I drop the alias and list those verbs. I still need to confirm which Verb type then resolves in this namespace, and that hud.VerbButton and SiteController.VerbShortcutId accept it. The existing rule stays: a missing label or hint counts as empty, and verbs with no button are skipped. I also add a field for the next tree's confirmed position before a move and a property for the plant rows the HUD shows now, because the tree-moving checks need them.

For testing, the self-test should build, and OnPlanet should become true once landed on the globe. A goat with a deathAt should not count as alive. The close-look pick should still find the vanishing goat at extent 0.6 or more. A mismatch between a verb's key label and its shortcut hint should still be reported with both texts, in the usual message format.